The scatter graph manager is out of step with the graphing library. It names graph-usage, number-format, curve-type and point-style values, and scenario-text members, that don't match what the library and `ScenarioDefinition` actually provide. The tornado, spider and time-series managers have the same mismatch. I want scatter graphs to build and render correctly again:
- a normal graph;
- the X and Y Excel number formats applied to the statistic axes;
- scatter curves;
- filled-circle markers on highlighted subsets;
- the user scenario's description used in both the title and the highlighted curve's legend.

Right now `ScatterGraphManager` builds its graph with `GraphUsage.DefaultGraph`. It sets the axis number formats through `NumberFormatUsage.XAxisNumberFormat` and `YAxisNumberFormat`, and adds curves as `CurveType.Scatter`. It resets each curve's marker to `PointStyle.DefaultStyle` and gives highlighted curves `PointStyle.ColorInflow`. For user scenarios it calls `m_HighlightOptions.UserScenario(Context)` for the title and `scenario.UserString(Context)` for the curve label. As far as I can tell, none of these match the members the graphing library and `ScenarioDefinition` expose. The sibling managers use equally mismatched names: `GraphUsage.Display`, `GraphUsage.Levels`, `NumberFormatUsage.X`, `CurveType.Line`, `LongName`. So this looks like one API alignment across the graph managers, not a bug local to scatter graphs.

The fix is to map each stale name to the library's real member. Graph construction becomes `GraphUsage.Normal`, which the tornado, spider and time-series managers also switch to. The axis formats become `StatisticXDimensioned` and `StatisticYDimensioned`, matching what the spider manager uses for its X and Y. The curve type becomes `ScatterCurve`, parallel to `LineCurve` and `TornadoMultiCurve`. I prefer a straight rename to any wrapper or translation layer. A shim would keep the bad names alive and hide the next mismatch, and every other manager is being moved onto the same vocabulary.

The point styles need the most care, because a rename there changes appearance. For the base curves reset in the curve loop I'm using `PointStyle.None`. I still need to check what `None` means for `AutomaticPointStyle`: "let the graph choose" or "draw no marker". If it hides markers, the unhighlighted scatter points would vanish. For the conditional min/max curves and the user-scenario curve, `CircleFilled` is the closest match to a solid highlight marker. Their colours still come from `ScatterHighlightPrimary` and `ScatterHighlightSecondary`.

On the scenario text, the title path currently treats `UserScenario` as if it took the context directly. The clean form is `m_HighlightOptions.UserScenario.Description(Context)`. The curve-description path should call `scenario.Description(Context)` too, so the title and the legend label are built from the same call. The tornado manager calls `Description(Context, 0, False)`. I need to confirm that a single-argument overload exists on `ScenarioDefinition`, or that the extra parameters are optional, before relying on it here.

The rest of the method stays as it is: date scaling, the titling-mode checks that blank an axis title when curves don't share a source, `ChangeDataSource(Nothing, Nothing)` on each curve, and the info-panel labels. The other managers get their own renames, including `LineWidth`/`LineStyle` values and a token-type flag in the time-series manager. Any remaining references to the old enum members elsewhere in the project probably need the same treatment, so I'll search for them.

A test should build a scatter manager and confirm three things:
- the graph has `MaximumAllowed` curves, all of scatter type;
- the X and Y `ExcelCellNumberFormat` entries equal the first result's `ExcelNumberFormat`;
- in conditional-sensitivity mode, curves 1 and 2 carry `CircleFilled` with the primary and secondary highlight colours.

For user-scenario mode, it should check that the title description contains the scenario's `Description(Context)` and that curve 1's description is that same string. It should also check that base curves still show visible points.